The test project carries a few cases that pin down more than the suite is meant to check. One walks the whole SCL model in detail: data objects, variable specifications per functional constraint, data set members, attribute values, and GOOSE and sampled-value control blocks. Another checks the MMS helper functions that split host strings and object references. Sibling test files have similar cases. These should be dropped so the suite covers only what maintainers want to keep under test. The remaining tests must still build and pass, with no references left over from the dropped cases.

Today this test class has two cases I want gone. SclModelFollowsTypesConstraintsAndValues opens the Station() fixture and asserts long, exact arrays from the ModelExplorer. These cover the data objects of IED1LD0, the variable specifications for Q0XCBR1 and MMXU1 under ST, CF and MX, and a null result for PTOC1. It also checks the browsed data set member of LLN0.Measures, attribute values such as "on" and "status-only", and the gcb1, msv1 and usv1 control blocks and the data sets of gcb1 and usv1. HostStringsAndReferencesAreSplit calls MmsHelper.ParseHostString with and without a port suffix, MmsHelper.GetIEDLD, and the MmsFCHelper name, FC and Concat helpers.

The request is to drop these from the suite, not to adjust them. The first one is very brittle. It pins exact ordering and exact membership for the whole fixture, so any change to the fixture or to how the explorer walks types breaks it. The second tests utility functions in another library. I could loosen the assertions or split them into smaller checks instead. But the task is to stop pinning this behaviour here, and a trimmed rewrite would still tie the suite to the same details. Deleting both cases outright is the simpler way to meet that.

Once HostStringsAndReferencesAreSplit is gone, nothing in this file should need the Dynamics.Frameworks.MMS namespace, so its using directive goes too. I still need to grep the file to make sure no other test refers to MmsHelper or MmsFCHelper before I drop it. The Dynamics.Frameworks.SCL using stays, because the remaining tests still work with the model and adapter types.

The edge case I care about is the fixture helpers. Open(...) is still used by the test that checks the IED2 adapter and its IED2LD0 logical device, so it stays. Station() is less clear. If the removed SCL test was its only caller, it becomes dead code and should probably go as well. If other tests build on it, I leave it alone. I need to look before deciding. The test that writes malformed and non-SCL files and deletes them in a finally block is untouched.

The same clean-up reaches other test files. In one, ChangeCollectionRaisesOneReset is dropped, along with the System.Collections.Specialized and CalvaZa.NotifyPropertyChanged usings that only it needed. In another, the trailing Packets and IsTestComplited assertions come out, while the round-trip assertions before them remain. Separately, OnParentChanged in the RetomConfig view model has a redundant inner block wrapping its whole body. I remove those two braces only. The body, including the Parent null check and the CopyOfInfoModel assignment, stays as it is. Other files change as well, and I should check each one the same way for usings that are no longer used.

No new test is needed, since this only removes coverage. What I need to confirm is that the test project still compiles without the dropped usings and that every remaining test in these files still passes. That includes the IED2 adapter test, the malformed-file test, the localization test and the round-trip status test. I also need to confirm that the view model still builds and behaves the same after the brace clean-up.